The personal-info UI test opens the birthday picker but only checks that some date ends up in the field, so a broken picker or a wrong date would still pass. The test should choose a specific birthday through the picker's wheels and confirm that exact date shows up.

Right now the test clicks Info/Birthday, waits a second for the date picker's wheels to settle, clicks SetBirthday/BirthdayBtn and then only asserts that the Birthday/InputField value is non-empty. That proves almost nothing. The wheels settle on a known start date, 1 January 1990, so I can drive them to a target date deterministically. I use drag commands on the Year, Month and Day wheels of SetBirthday/QtDatePicker and the picker's row height. Rows are 58 units tall, so a 290 drag moves five rows. That takes the year to 1995 and the month to June. A drag of 812 is fourteen rows, which takes the day to the 15th.

After dragging I wait half a second so the wheels snap before confirming. I compare the field against new DateTime(1995, 6, 15).ToShortDateString() rather than a hard-coded string, so the assertion follows whatever culture formatting the field probably uses. That assumption still needs checking against how the picker writes the field. Dragging is preferable to typing into the field because it exercises the picker itself.